The telegram data classes in icw2meta and icw2bp each declare their own Marshal, Unmarshal and ResolveReferences. When one is handled through its shared base type, its own serialization logic should run, so round-trips through generic code write and restore its fields.

Right now this class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares members with these exact signatures, which is probably the case now, each "virtual" here opens a new slot that hides the base member instead of replacing it. A caller holding a base-typed reference would then reach the base implementation and never write or read this class's Name through PutTString/GetTString. The compiler would also warn about hiding on every one of these classes. Marking the methods override fixes dispatch. Adding "new" would only silence the warning and keep the wrong dispatch, so I reject it.

The base type still needs a look to confirm that it declares all three members virtual or abstract with exactly these parameter types. Otherwise override will not compile. The same edit applies to every sibling class in icw2meta and icw2bp, including ones I have not opened yet. Override members stay overridable, so any deeper subclasses keep working. A test should call Marshal and Unmarshal through a base-typed reference and check that Name survives the round-trip. It should also check that passing something other than an SrvMemTelegram still leaves the object untouched.